The view classes behind the battle HUD and the shop (PowerView, WaveView, UpgradeBtnView, ShopView and others) do not build. Many of their methods and properties are marked as overrides, but the base view classes they derive from declare no matching virtual or abstract member, so the compiler rejects them. The battle HUD is now being put together around these views: three power buttons with cooldown meters, the wave display and the gold. It needs them to compile and to be callable directly on the concrete types. The views should keep behaving exactly as they do now.

PowerView derives from ObjectView but marks InitCooldown, SetPrct, activate, GetQuart and a set of accessors as override. The accessors are btn, meterMc, quart0 to quart7 and prct. They are probably specific to this view, and nothing suggests ObjectView declares any of them as virtual or abstract. C# rejects an override that has no suitable base member to override, so the class cannot build. The same pattern appears in WaveView (waveTxt, bossMc, meterMc), in UpgradeBtnView (SetMetaUpgrade and its accessors) and in ShopView (the SelectLeft/Right/Up/Down handlers, onBuy and the named children). The new battle HUD creates three PowerViews, calls InitCooldown on each and adds them as child views, so these classes now have to compile.

One fix would be to add matching virtual members to ObjectView or ObjectGroupView. That would load a generic base with names like quart5, gunCanonBtn and costTxt that mean nothing outside one visual. I will just drop the modifier and leave these as plain public members on each view. The one thing to watch is members that really do override something, such as Update, where WaveView calls base.Update(). Those keep override, so I only touch members that are unique to each class. Every body stays as it is. activate still checks btn.visible and _callback, SetPrct still stores _prct, and GetQuart still indexes _quarts. The accessors still look up children by name.

Callers reach these members through the concrete type. In ShopView, for example, GetViewFromVisual is cast to UpgradeBtnView, so nothing that relied on dynamic dispatch should break. The other affected views get the same pass for the same pattern. The main check is that the project builds. Beyond that, a test should show that SetPrct followed by prct returns the same value, and that InitCooldown on a freshly built PowerView sets up the quarters that GetQuart then returns.